Aiming at a captive, then at empty space, then at a guard currently fails. The captive hand-off code tries to calm a previous target that is already gone, so the weapon never locks onto the guard. Switching from a captive through a miss to an enemy should leave the guard targeted.

When aim leaves a captive, both the enemy branch and the miss branch stop the StillLookingAtCaptive coroutine. If lookingAtCaptive is set, they then call OutOfAim on lastTarget's NPCScript and null lastTarget. The miss branch can null lastTarget, and probably leaves lookingAtCaptive true. The next switch then dereferences a null lastTarget. It throws before the enemy is recorded, so lookingAtEnemy and lastTarget never update.

I could reset lookingAtCaptive wherever lastTarget is cleared. But that flag also drives the pending-flight coroutine, and that path needs a closer look before I change it. The smaller fix is to guard both OutOfAim calls on lastTarget as well as lookingAtCaptive. Unity's implicit bool check also covers a destroyed target. A test should aim at a released captive, then at an empty point, then at a guard, and assert that lookingAtEnemy is true and lastTarget is the guard's GameObject.